The test covering a waiter closing a table with mixed payment (GOTÓWKA:20;KARTA:9,40) checks the receipt's cash, card and voucher amounts, net and VAT, but not wart_kp. That column's value for such a receipt is unpinned, so a wrong or missing value would go unnoticed. The test should require wart_kp to be 0.

The receipt assertion already counts the single dok_par row for konh_id=850 and id_sklepu=851. It requires Kwota_GOT=20, Kwota_kar=9.4 and Kwota_BON=0, plus the net total, VAT total and the per-rate 23% and 8% split. It says nothing about wart_kp. Whatever kelner_zakoncz_pos writes there, or leaves unset, passes. If that column is null, the equality would fail. I need to look at how the closing routine fills it before trusting that 0 is what it stores today.

I keep this inside the same count(*) query as one more condition rather than writing a separate select. A mismatch then shows as the count dropping from "1", consistent with the other payment fields. The line items check below it stays as it is. Other tests changing alongside this one cover unrelated services, so nothing else here needs to move.